Importing road survey results from LandXml files gives wrong or failing results on machines whose regional settings use a comma as the decimal separator. Values such as layer thickness, caliper tolerance, slope percent and cross slope are stored in the file with a dot, so they are misread or throw on those systems. Also, the left and right distances of a road layer survey result are taken over raw, while the same distances in cross-slope results are converted to the project's linear unit. The import should read the numbers the same way on every locale and keep units consistent.

Right now the road layer survey import calls double.Parse on hexagonRoadSurveyResult.layerThickness and caliperTolerance, and the slope importers call it on sPercent and lPercent, all without a culture. So the parse follows the current thread culture. The file data uses a dot as the decimal separator. On a German or French system "0.15" either throws a FormatException or, since the dot counts as a group separator there, quietly becomes a value that is far too large. That silent case is the worse one, because the thickness and tolerance pass straight through TryConvert into the result.

The fix is to pass CultureInfo.InvariantCulture to each of these double.Parse calls. I could change the thread culture around the import, but that is global and brittle. I could also switch to TryParse with a fallback, but that would hide bad data. An explicit invariant culture at each call matches the file format and leaves nothing to guess. I also need to bring in System.Globalization.

While in there I noticed LeftDistance and RightDistance on RoadLayerSurveyResult are assigned distL and distR directly. The cross-slope result a little further down wraps the same fields in TryConvert(…, LinearUnit). The layer result should do the same, so distances end up in the project unit like thickness and tolerance. I should check that distL and distR have the type TryConvert expects. The cross-slope code already passes them to TryConvert, so they probably do. The int.Parse calls on layerIndex and lapCount are integer strings without decimals, so culture barely affects them, and I leave them as they are. ExportImportHelper.multiplyListOfDistances may parse strings too. That needs a separate look, since it sits in another file.

A test should run the import with CurrentCulture set to something like de-DE. It should assert that a layer thickness of "0.15" and a caliper tolerance come out as the correct values and do not throw or blow up. It should check sPercent and lPercent the same way. A second test should use a non-metre linear unit and check that LeftDistance and RightDistance are converted just like DistanceLeft and DistanceRight in the cross-slope result.